The panel test classes label their summaries and comments with codes like J1, J2 and J14. These codes mean nothing to a reader of the test suite. Drop them so each description stands on its own plain wording, consistently across all the test classes.

Right now the summary on AccountTests lists its areas with a code in parentheses after each: dashboard (J1), change password (J2), reset initial config (J14), loading label (J15), password policy (J20). The inline comment before the change-password steps also says "(J2)". MailTests, ListTests, DirectoryTests and ResourceTests tag their summaries the same way. Nothing in the code gives these codes any meaning. They only add noise, and they will go stale if tests move between classes.

I'll strip just the parenthesised codes and keep the descriptive words as they are. Ranges like "(J7, J16)" go too, and I'll check the punctuation still reads cleanly afterwards. Nothing else changes: no test logic, assertions or collection attributes. It's worth searching the rest of the test project for other "(J" markers so none are left behind. Since this only touches comments, no new test is needed. The suite should simply pass unchanged.